The FixedPostsAtCorner custom property on a railing should be True when the railing's components include a fixed post, and False when they do not (for example, a door post). This should hold even when the style says post dimensions are not fixed. A test should lock this in so the property reports what the railing actually has.

The behaviour I want pinned down is that the FixedPostsAtCorner value for a railing comes from its own RailComponents, not from the style's PostDimensionsFixed setting. The scenario is one style with PostDimensionsFixed=false and two railings using it. One railing has a FixedPost component and the other has a DoorPost. If the provider read the style flag, both railings would show the same value. That one scenario separates the two possible sources. I still need to check how AecCustomPropertyProvider computes the value today and change it if it consults the style.

The test resets the host and opens an inline drawing text with the style and the two railings. It loads the provider assembly and runs PROPERTIES on each railing. It asserts "FixedPostsAtCorner = True\n" for 51 and "= False\n" for 52. Including the trailing newline keeps the match from accepting a longer value. I build the drawing inline rather than with the shared Open() helper so the fixture stays minimal and self-contained.